The settings file stores decimal numbers with a dot, such as 0.5. When the mod runs on a machine whose locale uses a comma for decimals, such as German, those values are misread or fail to load. The affected values include sway smoothing, move multiplier, reticle size and depth, aim kick, aim FOV, and the vectors, colours and number lists. The same settings file should give the same numbers whatever regional format the player's system uses. The test suite currently hides this by forcing an invariant culture before it runs, so it never catches the problem.

Right now every numeric field in the settings loader goes through a plain float.Parse(value). That covers PositionSmoothing, RotationSmoothing, MoveMultiplier, Reticle.Size, ReticleDepth and AimKick for each of the three sights, and AimFov. Plain float.Parse uses the thread's current culture. The comments in the file say this outright: the number is read "with the current culture's format". The MathHelpers parsers work the same way for vectors, colours, float pairs, quads and the sway config, and so does the array parser in the value types file. So the meaning of a settings file depends on the player's locale.

The cause is simple. The settings text is written with dot decimals and comma separators between fields. In a culture like de-DE the decimal separator is a comma, and the dot is probably taken as a group separator. That means "0.5" either fails or quietly becomes a very different number. The multi-field parsers split on ',' before parsing, so each part is just one number, but each part is still parsed under the current culture. Only a fixed culture makes the result the same everywhere.

I'll pass CultureInfo.InvariantCulture to every float.Parse call. I could instead set CurrentCulture to invariant at mod startup, which is what the test host does today. That would change global state for the whole game process, which the mod has no business doing. It would also leave the parsers silently dependent on something set up elsewhere. Putting the culture at each call site keeps every parse correct on its own terms. The behaviour on bad input does not change. Non-numeric text still throws FormatException, and too few fields still throw IndexOutOfRangeException. Only the accepted decimal format becomes fixed. The comments that describe culture behaviour need updating to say dot decimals are read in any culture. That applies to the comment near PositionSmoothing, and the sight comment that refers to "the same culture rules" still holds under the new meaning.

On edge cases, the bool.Parse calls in ParseConfig do not depend on culture, so they need no change. The colour scaling by 255 stays as it is. Any settings file a player has already rewritten with comma decimals to suit their locale would stop parsing. Because the fields are split on commas, such files probably never worked for the multi-value entries anyway. Integer or other parses elsewhere in the loader may also depend on culture, and they still need a look.

Outside this file, I need to update MathHelpers (ParseVector3, ParseColor, ParseFloatPair, ParseFloatQuad, ParseConfig) and the Parse in the value types file. That last one currently passes the float.Parse method group to Array.ConvertAll. It will need a lambda so the culture can be supplied. The header comments in those files should change to match.

For tests, the host should stop forcing CurrentCulture to invariant in Start. Otherwise nothing exercises the bug. I'll add a test that sets CurrentCulture to de-DE. It will rerun the existing checks that global settings and weapon entries land where the sway and weapon view read them, and then restore invariant in a finally block. That pins down that a comma-decimal locale gives exactly the same values as the default case.